In speedrun mode, the HUD's best time comes from a slot in the saved stage-times table that is found with a hard-coded stride of 10 stages per medal set. If the number of stages per world ever changes, the wrong best time would show. The lookup should follow the game's real stages-per-world count, and the target-time setup should read clearly.

When a run starts, the controller reads GameData._showPlatinumTimes into a local called platinumMedal. It picks the platinum or gold stage time as _targetTime and passes the matching Medal to playerHud.SetTargetTime. In speedrun mode it indexes GameData._stageTimes with set._index * 10 + stageIndex. The literal 10 duplicates knowledge that GameController already exposes as STAGES_PER_WORLD, so the two could silently drift. I'll use that constant rather than introduce a local one, so there is a single source of truth. I'll also rename the local to showPlatinumTimes, because it is a display setting and not a medal the player earned.

Both edits should leave behaviour unchanged as long as STAGES_PER_WORLD equals 10, which I still need to confirm. The comment above the lookup still says "ten per medal set", so I should check it still matches. A test should pin down that for a given set index and stage index, the HUD receives the value stored at set._index * STAGES_PER_WORLD + stageIndex.